Creating many PDF documents slowly exhausts GDI resources. The code that reads font table data creates a native font handle each time through ToHfont and never frees it. In long-running processes this ends in GDI failures. Each handle should be released once it has been used.

The table-reading method in this file calls this.documentFont.ToHfont() inline as the argument to SelectObject. The finally block then selects the old font back and releases the DC. The HFONT that ToHfont returns is never deleted, though the caller owns it. Every call therefore leaks one GDI object. Because the handle is never stored in a local, there is nothing to pass to DeleteObject.

I'll keep the handle in a local, hDocumentFont. In the finally block I'll free it with DeleteObject, after the original hFont is selected back into the DC (GDI won't properly delete a font that is still selected). That call is also the reason to declare DeleteObject from gdi32 next to SelectObject. The PDF font-metric helpers have the same inline ToHfont pattern, so I'll give them the same fix. A test should call the table read many times and check that the process GDI object count stays flat.